The doc comments on frmModello's public adapters and datasets say every one is Nothing until assigned and throws a NullReferenceException if used earlier. That is wrong for the datasets, which start empty. The comments should describe the real starting state so code outside the form does not misread it.

The summary above the first set of adapter and dataset pairs says each one stays Nothing until assigned and throws a NullReferenceException if used early. The second summary repeats that claim by pointing back to the "same Nothing starting value". The declarations contradict it. The datasets, such as dsAT, are declared with As New DataSet, so they exist from the start as empty datasets. Only the adapters, such as daAT, declared as OleDb.OleDbDataAdapter without New, are Nothing. The datasets probably get their rows through RiempiDaRecordset, and a caller that trusts the old comment might add null checks it does not need or miss that the tables are simply empty.

I want only the comments to change. I split the wording so the adapters start as Nothing and the datasets start empty and are filled by RiempiDaRecordset, and I make the second summary say "same starting values" so the two blocks cannot drift apart again. The note about keeping each adapter with the dataset of the same suffix stays. I leave the declarations alone, and I will keep the comment in frmStampa that names RiempiDaRecordset consistent with this wording. Nothing here needs a test.